The Graphics caste needs features made only of read-only facts, such as the platform type and the PowerXpress GPU link information. Today Feature assumes a change-tracker for client edits, and outside code cannot read a feature's visibility, its whole usability value or its profile-controlling options. Read-only features should be expressible, and that state should be readable from outside.

Besides the one that copies an old feature, today Feature has a single protected constructor that takes a name, a hasChanges tracker, a hasUpdated tracker and an out Secured usability. It exposes only Active publicly. ProfileControlling_ is a protected field with no accessor. The new shared-caste features, Platform_Feature and PXLinkInfo_Feature, hold only immutable properties, so they have no writeable state to track changes for. Callers such as SGraphicsCaste and clients also need to see whether a feature is visible and how it is profile-controlled.

I'll add a second protected constructor without hasChanges that chains to the existing one with null. This keeps one initialisation path and avoids making derived classes invent a dummy tracker. I still need to check that anything reading HasChanges copes with null. I'll add read-only VisibleToPRIRETIA, VisibleToAnyone and Usability getters that read through Usability_. ProfileControlling gets a public getter and a protected setter, so derived classes can still assign it. Tests should build an immutable feature and confirm that HasChanges is null, that the getters reflect the usability value, and that ProfileControlling returns None.